There is no test today showing that a conversation's Lua can drop a customer from the calendar in the middle of a day. A line such as "Bob left town this morning" should make Bob's seat empty, remove him from the remaining days of the current calendar, and keep him gone after the bell is rung, the home scene loads, and the day scene is loaded again. This needs coverage so the story beat cannot quietly regress.

I want to pin down what the RemoveCustomerFromCurrentCalendars Lua call does in the day scene. The setup is a calendar whose first day has Ann on an event and Bob as a plain day visit, then two more days with Bob only. Ann's conversation carries the call in the userScript of dialogue entry 1, with Bob's asset GUID taken from scene.Database.Objects[2]. Once the line shows and I continue it, the scene should settle with the bell's selectable reporting _isOccupied. At that point seat two's LinkedCustomer should be null and the second day's customer list in Saver.AllCalendarData should be empty.

The part most likely to break is persistence. Bob could be cleared from the live seat but come back from stale save data when the scene reloads. So I ring the bell, wait for SceneLoader.HOMESCENE_NAME, load the day scene again, and check two things: CalendarSaver.CurrentDay is 1, and seat two is still empty. I am not certain what clears the seat and the calendar entry in the live scene. That needs a look at the Lua registration and at how the scene reacts, and the test is what will show whether the current code does it. I am writing this as an end-to-end test driven by the engine loop with generous frame limits, not as a unit test on the saver. The bug would sit in the handoff between dialogue, seats and saved calendar data.